The patient search test stops once the search finds "Quill, Ana". It never checks what happens when the user picks that result. Selecting a found patient should open the screen for the chosen search type, here the Discharge screen, on that patient with no dialogs. A regression in that step would go unnoticed today.

Today the test drives the search form and asserts that no dialogs appeared. It reads the single row of currentResults and checks col1 and col2 against "Q-300" and "Quill, Ana". It stops there, so the selection path is never exercised. I want to click btnSelect_Click the same way the test already clicks other handlers, then assert three things: still no dialogs, the active document in dwManager holds a child whose type full name is "Solsalio.Client.Discharge", and the window's CurrentPatientID equals the row's key1.

I compare the type by its full name string rather than with a typed check. That keeps the assertion free of a direct type reference, and the test file probably treats the client forms this way already. The key1 value comes back from the DataRowView as an object, so I convert it with Convert.ToInt32 before comparing it to the integer patient ID. Reading key1 from the row itself also ties the check to the row that was actually selected rather than a hard-coded ID. No production code needs to change. If the assertion fails, the select handler is the place to look next.